Floating-point (IEEE) literals are scanned and recognised, but the numeric value that goes with the token is never filled in, so those constants come out wrong. Binary literals with leading zeros, such as "0101", also give a different value than the same digits without the zeros. Both should produce the correct 32-bit value.

When the scanner recognises an IEEE number, it sets m_units to DataUnits.IEEE and returns ScannerToken.IEEENUM, but it never stores anything in m_value. Whatever was there from an earlier token gets used. The parsed double d is already at hand at that point, so I will narrow it to float and keep its raw bits as a UInt32 via BitConverter. That is the 32-bit IEEE single pattern the rest of the code probably expects. A test should check that a literal like 1.5 yields 0x3FC00000.

In the binary digit loop, the mask only moves when bSetLeadingZeros is false. Leading zeros therefore take up no bit position, yet the loop still counts them in ix - index. For "0101" the count is 4, so the final shift is 28 instead of 29, and the result is not 5. The existing comment is wrong too: its shift arithmetic holds, but it starts from 0x50000000 instead of the bits actually placed. I will bump index for each leading zero that does not move the mask, so count matches the bits actually placed, and I will correct the comment. Tests should pin down that "0101" and "101" both give 5, that an all-zeros input still gives 0, and that the path for 32 or more digits, which skips the shift, is unchanged.